The BVT checks and the GuidStore bookkeeping misbehave in several ways. Under MSTest v2 the output folder lands in the test framework's own deploy directory instead of the Team Build test directory. Module files declared with a module Path or a file Path are reported missing even when they exist. A solution already in the GuidStore gets appended a second time after being updated, while a brand-new solution is never written back. Features without element manifests are left out of the store. An XML file that cannot be read is logged but does not fail the run. All of these should be fixed so the BVT results and the stored data can be trusted.

In MyClassInitialize the output folder comes straight from testContext.TestDir. Under MSTest v2 that is a folder the framework names itself, with the user, time and process id in it, so the trace log and outputs end up somewhere the build doesn't look. The run settings can pass the Team Build test directory as a TeamBuildTestDir parameter, so I read that from testContext.Properties and fall back to TestDir when it is null. That keeps runs without the parameter working as they do now.

The module file check builds the path as the feature folder plus file.Url. A Module element can carry a Path, and a File can carry its own Path that differs from the Url it deploys to, so correct packages fail. The file actually sits at feature folder, then the module Path if there is one, then the File Path, or the Url when the File has no Path. I apply the same expression in the error message so it names the location that was really checked. A null module Path must add nothing, not a stray separator.

The GuidStore logic is the bigger bug. When an entry with the same solution name exists but differs, it is overwritten in place and _guidStoreUpdateRequired is set, but _solutionInGuidStore stays false, so the final block appends CurrentSolutionData anyway; the existing comment even admits this. That leaves two entries for one solution. The opposite case is also wrong: a new solution is appended, but the flag stays false, and since cleanup writes the store only when _guidStoreUpdateRequired is true, the append is never saved. Instead of also setting _solutionInGuidStore on an update, which would blur what that flag means and what the log reports, I append only when neither flag is set and then set _guidStoreUpdateRequired. That way an updated solution is not appended again, a new one is appended once and written, and an identical one causes no write. The doc comment on the flag has to describe both cases.

In CollectSolutionData, _featureList.Add(FData) sits inside the branch for features that have ElementManifests, so features without any are dropped from the stored solution, even though the feature itself still matters for GUID tracking. I move the add after that branch so every feature is recorded, those without manifests with an empty element list, and I update the summary comment. The well-formedness check has a similar gap: the catch around reading an XML file appends to _XmlWellFormedErrors but leaves _isWellFormed and _AnyTestFailures untouched, so an unreadable file passes. Setting both in the catch makes it a failure like any other malformed file.

Tests should cover: a class initialized with and without TeamBuildTestDir; a module with a Path and files using Path, Url, or both; a new solution being appended once and the store marked for writing; a changed solution being replaced in place, leaving exactly one entry; an unchanged solution causing no write; a feature without ElementManifests appearing with no elements; and an XML file that throws while being read making the run fail.